The real-time stock race window code still sits in the old CyleNia.BridaNo.RealTimeStockRace namespace and imports namespaces that are being dropped or moved. Bring it into the CyleNia.TIProGUI namespace, like the sibling GUI files, so the project builds consistently after the namespace reorganisation.

Right now this file declares CyleNia.BridaNo.RealTimeStockRace. Its using directives include com.cylenia.data.accounts, CSharpAPI.ProfitsAndLosses, CSharpAPI.Sockets, CyleNia.ZenbeLio.Constants, CyleNia.ZenbeLio.ExternalCommunications, CyleNia.ZenbeLio.ServerConnection.ConfigXmlUpdates and CyleNia.ZenbeLio.Utility. The companion RealTimeStockRaceForm partials and other GUI files (AlertV2, Charts, NewsControl) are moving to CyleNia.TIProGUI. Other code, such as EvvoTia, will import CyleNia.TIProGUI.RealTimeStockRace. If this window stays under BridaNo, it splits away from its partner control and form, and those references break.

I'm changing only the namespace declaration to CyleNia.TIProGUI.RealTimeStockRace and removing the seven usings listed above. They probably point at namespaces that no longer exist or aren't used here. I'm keeping CyleNia.ZenbeLio, ZenbeLio.Configuration and ZenbeLio.Interfaces, plus the third-party and System imports. I still need to check that nothing in the file depends on types from the removed namespaces, and that the RealTimeStockRaceControl partner resolves in the new namespace. The test is simply that the solution compiles and the window still opens with its bar chart.